The stage picker records the wrong game mode when the player starts a game. Picking a level stores a "Career" mode, and the free-ride button stores a "ManyCoins" mode. The game now expects Time Attack for numbered levels and Free Ride for free roaming. The game screen needs the correct mode saved in the profile so that each button opens the experience the player chose.

Right now the screen writes `LastPickedGameMode` into the profile variables as a byte cast of the standalone `GameModeType` enum. It does this in three places. The setup code near the camera configuration writes Career when the screen comes up. `PickLevel` writes Career, stores the level id, and then shows `GameScreen` if there is fuel. `CallFreeRideButton` writes ManyCoins. The game manager's mode enumeration now defines the modes the game screen acts on, and it names them TimeAttack and FreeRide. I'll point all three assignments at `GameManager.GameModeType`: TimeAttack for the screen setup and level picks, FreeRide for the free-ride button. The rest of the flow stays as it is, including the fuel check, the level byte and the `Fix1` branch.

Because the value is stored as a byte, the numeric values matter, not the names. If the old and new enums number their members differently, profiles saved earlier could read back as a different mode. That needs a look wherever `LastPickedGameMode` is decoded. Any other code that still casts to the old enum should move to the same type. A test should confirm that after `PickLevel` the profile holds the byte for TimeAttack along with the picked level, and after `CallFreeRideButton` it holds the byte for FreeRide.